In the inventory, jewel and vehicle items keep their "new" badge after the player taps them and opens their description. The badge stays on across visits, so it never tells the player which items they have not looked at yet. Tapping a jewel or vehicle should clear its badge and remember that it has been seen.

Today the click handler's JEWEL and VEHICLE cases set the GamePlay selection indices (slot index and item type from GetItemID), show the INVENTORY_ARMOR_DESC popup, and break. They never touch spriteNewIcon or PlayerPrefs, so nothing records that the item was viewed. The "new" marker is probably driven by a PlayerPrefs entry keyed on the item's index as a string, with a value of 2 meaning seen. Other tabs may already handle it this way, and I want to check that so the key and value match. In each of these two cases I plan to write 2 under the key from GetItemIdx(invenTab, invenPos) and hide the icon's GameObject.

I am guarding this with a null check on spriteNewIcon, because some item prefabs probably have no badge. I am keeping the handling inside each case instead of moving it after the switch. That way only these two tabs change, and the other cases are left as they are. The key uses invenTab, but the lookups above it pass the type explicitly. I need to confirm that invenTab matches the case being handled, or the wrong key gets written. A test should tap a jewel and a vehicle, then check that the icon is hidden and the pref is 2. It should also check that rebuilding the inventory does not bring the badge back.